In the surface chunk generator code, several local variables have names that hide what they hold. In this slope-filling loop, the column and the fill height are called tmpX and tmpY. The locals should be renamed so they say what they mean, with no change in behaviour, to make the generation code easier to read and maintain.

In the fill loop, y is clamped between LeftSurfaceY - Height and LeftSurfaceY + Depth. The loop then sets tmpX to i + leftLimitX and tmpY to startY - y. Both go to world.Fill or world.FillIfEmpty, depending on OverrideExistingBlocks. The name tmpY is misleading. It is not a y coordinate but the number of tiles to fill downward from y, and it is passed as the height argument. A reader could easily take it for a position. So I'll call the column x and the count fillHeight. The calls and the branch on OverrideExistingBlocks stay as they are.

The same kind of cleanup goes into the sibling chunk classes. The right slope in the mountain chunk becomes r, matching l. The slope direction flag dir becomes uphill. The ToString result holder t becomes result. The MultiSurfaceChunk local mult becomes chunk. These are pure renames inside methods, so no callers change. I need to check that the new name x doesn't clash with an existing local or field in scope. Existing generation tests should still pass, since output must stay identical for the same seed.